MelonBlover's interop wrapper is missing the static method-pointer fields that its static constructor and method wrappers need for the GetBulletType override and the constructor, so the type probably does not build. It should declare them, and drop unused using directives, so it compiles cleanly.

The static constructor of MelonBlover sets the class pointer first, then does class init and per-method token lookups. Those lookups probably store their results in NativeMethodInfoPtr_GetBulletType_Protected_Virtual_BulletType_0 and NativeMethodInfoPtr__ctor_Public_Void_0, and the wrappers read them back. Neither field is declared in this class, so the references probably fail to resolve. I will declare both as private static readonly IntPtr just before the static constructor, which is the only place that assigns them. The same gap exists in sibling types such as MagnetMelon, MagnetCorn and HelmetGatling, so they get the same fix.

CabbageBlover may already declare fields with these names. If so, I need the `new` modifier, as SuperGatling needs it against SuperSnowGatling. That still needs a look. The Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes usings look unused, so I will remove them. A test should confirm the type builds, and that after static init both pointers are non-zero and GetBulletType dispatches correctly.